The "show" dump of the car shop lists the car thumbnails in whatever order the live objects happen to be enumerated, not by car number. Tests that compare runs of cars, like "hero3(black) hero4 hero5(black)", need a stable order that follows the car index.

Right now the dump gathers every UICarItem from the live objects and prints each one's sprite name, adding "(black)" when the image colour is black. The order comes only from how `live` is enumerated. In a scrolling shop the item objects are probably recycled or repositioned as the view is dragged, so enumeration order need not match the sprite shown. The shop tests expect contiguous runs such as "hero0 hero1(black)", so the output has to be ordered by what each item displays.

I'll sort the items by the number in the sprite name, taking the substring after the four-character "hero" prefix and parsing it as an int. A numeric sort matters because a string sort would put hero10 before hero2. Sorting by position in the scroll view would also work, but it relies on layout details, while the sprite name is exactly what gets printed. One edge case: any sprite whose name is not four characters followed by digits would throw, and an item with no sprite would fail too. The print line already dereferences m_img.sprite, so nothing new is assumed there. A test should check that the consecutive runs appear after a drag, and the existing shop tests already do this.